In slope stability checks, strip surcharges that are split into trapezoidal pieces are not placed correctly. The centroid of each piece, which decides whether the piece lies inside the slip surface's x-range, is computed from mixed-up inputs. Pieces can be counted or dropped wrongly, and the surcharge moment and force on a slip circle are then wrong. The centroid should come from each piece's real geometry and load intensities. Callers that only need the vertical strip-load value should also be able to ask for it without supplying clipped end intensities or a load factor.

Three branches of the strip surcharge breakdown build a trapezoidal piece per step. Each takes its area as qY1 = (q3x + yA2) * qM / 2, so the two parallel sides are the intensities q3x and yA2. Each then calls Find_Centroid_TrapezoidVals(xB, zb, xA1, yB, q3x, yA2, xG, Gly) to get the centroid xG. Two of these branches then test xG against SF.xs(0) and SF.xs(node). The first branch instead tests the call's return value, Intersection, under a comment saying only pieces whose centroid lies inside the slip surface x-range count. In the fourth slot the call passes yB, a surface or depth coordinate, and in the fifth it passes q3x, an intensity. That looks like those two arguments are swapped relative to what the helper expects. I still need to confirm the helper's parameter order. If the swap is real, the centroid is weighted by a coordinate instead of the piece's first intensity, so xG drifts and pieces near the ends of the slip surface are kept or dropped wrongly.

The fix is to pass q3x before yB in all three calls, so the order becomes xB, zb, xA1, q3x, yB, yA2. I considered changing the helper's parameter order instead, but other callers probably depend on it. Swapping the arguments at these three sites is the smaller change and makes all three agree. They currently share the same wrong pattern, so fixing only one would leave the branches giving different results for the same load.

Separately, Qy_StripLoad takes q1Z, q2Z and LF as required ByRef arguments, and it overwrites q1Z and q2Z with the clipped end intensities. Some callers only want the returned Qy. I will make those three optional, with q1Z and q2Z defaulting to 0 and LF to 1, so the unfactored value comes back when no factor is given. Existing callers that pass all three keep their behaviour. The slope load factor functions get the same treatment for their trailing arguments. I still need to check that no caller relies on positional order that shifts because of this.

A test should use a strip surcharge whose trapezoidal pieces straddle an end of the slip surface, with unequal end intensities. It should assert that xG matches the hand-computed trapezoid centroid and that only pieces whose centroid lies inside the slip surface x-range contribute. It should cover each of the three branches. A call to Qy_StripLoad without the optional arguments should give the same Qy as passing LF = 1.